Objects tied to a weapon's ammo visibility sometimes never get their active state set. If their visibility on the first update matches the default stored value, nothing is applied. They can stay visible when ammo is absent, or stay hidden. The first update should always apply the correct state.

Right now the update loop computes isVisible, and in some branch it clears weaponOwner.ammoVisible. It then calls SetActive on every entry in objectList only when previousVisibility differs from isVisible. previousVisibility is a plain bool field, so it starts as false. If the first computed visibility is also false, the comparison never fires. The objects keep whatever active state they had in the scene or prefab, which may well be active. The same happens if Start leaves previousVisibility matching the first result. I'd want to check what Start does with it.

I could seed previousVisibility with the inverse of the real state. But that depends on the list's initial state, which can be mixed. A separate flag that forces the first application is clearer and leaves the change-detection logic alone. A test should start with the objects active and no ammo, then confirm they are deactivated on the first update. Later updates with unchanged visibility should not call SetActive again.